The talent correction helpers produce compiler warnings and read awkwardly. DefenseCorrection, StrikeCorrection and SputteringCorrection each declare a local `owner` variable that is never used. BossSkill2_1 keeps its running result as a float and then casts it to int on return. Please tidy these up so the build is quieter and the code says what it means, with no change in behaviour.

In DefenseCorrection, StrikeCorrection and SputteringCorrection, the first statement copies `creature` into a local `owner`. I need to confirm that nothing in those methods reads `owner`. The bodies work through `creature`, `target` and the contact-ally lists, so the copy is probably dead and is what the compiler flags. Deleting that one statement from each method changes nothing, because it has no side effect. I'll leave the rest of each body alone, even though two of them take `creature` only to fetch `target`'s allies.

BossSkill2_1 starts `result` as a float at 0 and returns `(int)result`. The visible branches only set `creature.defdowntime`, using `(int)(60f * creature.talent3.parameter1[...])`. I still need to check that every assignment to `result` in the hidden middle of the method is an integer value. If any of them yields a fraction, the old cast truncated it, and changing the type to int would then need explicit casts at those assignments. If they are all integers, declaring `result` as int and returning it directly gives the same value. A regression test should fix the return value of BossSkill2_1 and the `defdowntime` it sets, for both the branch where `rnd < 33` and the branch where it is not.